When a batch is downloaded from the Bristol gauge, readings that were deleted on the gauge come in looking exactly like readings the user excluded in the app. Later handling cannot tell "the gauge threw this away" from "the user chose to leave this out." Deleted readings should be kept, but marked as excluded by the gauge. This applies to both batch layouts the Bristol import handles.

Separately, a live-reading reply that has no readings list should give an empty set of readings, not a missing one.

Both batch-import paths in the Bristol service build each reading from the gauge's data. One path carries only the CT mean, minimum and maximum. The other also carries the ZN minimum and maximum. Both pass `BatchReadingFlags.Exclude` whenever `item.Data.Tag` is false. `Tag` false means the reading was deleted on the gauge, and the 460 protocol notes describe the same rule: keep such a reading as gauge-excluded. Reusing the user's own exclusion flag loses that distinction. It probably also lets a user "re-include" a reading the gauge rejected. So in both places I switch to `BatchReadingFlags.GaugeExcluded` and leave the `BatchReadingFlags.None` case alone. Wherever flags are read, such as statistics, export and any UI toggle, the new flag probably needs handling too, and that still needs a look.

For live readings, `GaltadexBristolGaugeLiveReadingItems.Readings` has no initialiser. A reply without a "Readings" array therefore leaves it null, and callers would have to guard against that. I move the property into a documented `GaltadexBristolGaugeLiveReadingResult` with an empty-array default, so it describes "the readings since the last request." I keep `GaltadexBristolGaugeLiveReadingItems` as an empty subclass, so existing deserialisation and callers keep compiling without a rename across the project.

Tests should cover two things. A batch containing a reading with `Tag` false must yield `GaugeExcluded`, not `Exclude`, in both batch layouts. A live reply of "{}" must deserialise to a non-null, empty `Readings` array.